The print preview check in EditorPage compares the current app type against the raw number 0, and its comment says "app type 0". That hides what the rule means. The check should name the cable flag app type so the rule for hiding the preview reads plainly and stays correct if enum values change.

When EditorPage pushes PrintOptionsPage, it calls ShowPrintPreview with a boolean. Right now that boolean casts CurrentAppType to int and requires it to be non-zero. It also requires that either the design is not a BWS data comm port ID app or patch panel wire marker labels are showing. The magic 0 probably stands for AppType.CableFlag, but nothing in the expression says so. If the AppType enum is ever reordered, the check would quietly start hiding the preview for the wrong app type. I'll compare against AppType.CableFlag directly and reword the comment to say "cable flags" instead of "app type 0".

I'm not changing the BWS half of the condition. I still need to confirm that CableFlag really is the member whose value is 0 today, so the behavior stays identical. A test should check that the preview flag is false for cable flags, and true for other app types unless a BWS data comm port ID design is not showing patch panel wire markers.